The sales return screen in the desktop client no longer matches the shared settlement values: they have been renamed, and the screen still uses the old names for the refund and on-account options. The client needs to follow the new naming so it builds again. Choosing credit note, refund or on-account adjustment must still send the right settlement, with the refund ledger only for refunds, and show the same confirmation messages.

SalesReturnViewModel turns SettlementIndex into a SalesReturnSettlement. Index 1 maps to Refunded, index 2 to AdjustOnAccount, and anything else falls back to CreditNote. The settlement value also decides whether RefundLedger's Id goes into the request, and which confirmation text is shown afterwards. The settlement enum now names those two members Refund and PartyAccount. This is part of a wider renaming: the service desk code is moving to InRepair, WaitingForParts, BrandServiceCentre and the new resolution names at the same time. So the old references break the build. If the enum goes over the wire as strings, the old names would also stop matching what the server expects. I will use the new names and keep the behaviour as it is. I won't add aliases or a translation layer, because one set of names shared with the contract is simpler than mapping between two.

The meaning stays the same. The default arm still gives CreditNote, matching option 0. RefundLedger is still sent only when the settlement is a refund, and it is null otherwise. The message switch has explicit arms for CreditNote and Refund, and its catch-all covers the party-account case. So only the Refund arm needs the new name. I should search the rest of the project for any other uses of Refunded or AdjustOnAccount. A test should check that indexes 0, 1 and 2 map to the intended settlements, and that a ledger id is sent only for a refund.